The main UI and the tray's notification icon stop reacting when an ISV application is registered, set, updated or unregistered, and when an update becomes available. The service posts messages for these, but with IDs the UI doesn't handle. The service should fire the event IDs the UI actually listens for, so the ISV app list and the update offer refresh. Tests should guard against this regressing.

Right now the service reports ISV changes with the wrong message IDs. After an ISV registration update it sends IsvRegistrationUpdatedMessage. When an app is set on boot it sends IsvRegistrationOnBootMessage to the EvleviaUiGuid. After a successful unregister it sends UnregisterIsvApplicationSuccess. When an update is found it sends NewVersionAvailable. These look like informational message IDs rather than the event IDs the main UI and tray handle, so nothing refreshes. The fix is to send the event IDs in the same places: IsvAppUpdateEvent, IsvAppAddEvent, IsvAppRemoveEvent and UpdateIsAvailable. The rest of each call stays as it is, including AddMessageWithNoUiAlert versus AddMessageWithProductNameAsTitle, the target GUID and the severity. I'm not adding a second message next to the old one, because the old IDs don't seem to drive anything.

For tests, I'll put a MessageEventWatcherImpl on the UI GUID, then register an app, set it and unregister it. I'll wait until at least two events have arrived before asserting. The test should require an IsvAppAddEvent and an IsvAppRemoveEvent whose Message equals the app key. Events arrive on another thread, so I'll collect them in a ConcurrentQueue. In the update test I'll watch for event id 134, which the tray's NotificationIcon uses to offer the update. The other flows that reach the update path are worth a check too.